If anything throws while the performance window's tree view is being refreshed, the tree never repaints, because updating is left suspended. The tree should go on drawing and later refreshes should keep working even after one rebuild fails.

On each refresh, when model is not null, the code calls treeView.BeginUpdate and then does several steps. It reads the selected object, assigns Roots, runs UpdateTreeListColumns and RefreshObjects, calls BuildList(true) and restores the selection. Only then does it call EndUpdate. Any of these steps can throw, for example a column update or a model object that fails during RefreshObjects. If one does, EndUpdate is skipped and the control stays in its suspended state. Whether repeated BeginUpdate calls nest is something I still need to check. Either way, one failure is enough to freeze painting.

I'll wrap the work in try/finally so EndUpdate always runs, and leave the exception itself alone. Catching and swallowing it here would hide the fault, and the outer code may already deal with it. I'll keep the BeginUpdate call before the try, so EndUpdate is never called without a matching BeginUpdate. A test should force RefreshObjects or UpdateTreeListColumns to throw and then check that the tree is no longer in update mode.